The planner scene we build in code still lacks several parts. The camera controls (zoom and pan buttons, zoom slider, joystick, 3D move buttons), the product panel and catalogue buttons, saving and printing, the walls and the wall-drawing controls are all missing. Their jobs cannot run against the scene. Switching into the build view also leaves the 2D plan camera in the wrong pose. The planner should come up complete, with these working.

The build step calls Controllers, PlanScripts and Tools, then links, fills, and runs Widgets and Values. Nothing sets up the camera tools, the product panel, save and print, the walls or DrawLine76's own controls. I'll add Cameras, Products, SaveAndPrint and Walls beside the other builders, before linking. That way the objects they make are in place when Link and SceneKit.Fill hand out references. Drawing is different: it wires listeners onto DrawLine76's fields, such as thicknessField and clearAllWallsPopup, and onto the room panel's fields. Those fields only exist once filling has run, so Drawing goes after Values.

On the plan camera, DrawLine76 is currently added before Camera2D. Its switch to the build view zooms the 2D camera by the slider. If that runs before Camera2D's Start sets its fixed pose, the zoom is lost or applied to the wrong pose. Rather than patch DrawLine76 to wait a frame, I'll add it after Camera2D and rely on Start following the order components were added. A comment will keep that order from being shuffled later. I'll also stop setting Walktrough_script._3dCam here. The walkthrough player is probably set up with the new camera part, which still needs checking so the field isn't left empty. A test should check that, after build, the 2D camera keeps its pose when the build view is switched on, and that the walkthrough's _3dCam, the zoom slider thumb and the clear-all popup are all assigned.